Three separate level states all mean "the player may aim and throw": "ResetPlayer", "ResetFrame" and "Ready". Every caller that needs to know whether input is allowed has to list all three. The set drifts easily and the states are hard to reason about. I want a single aiming state that means exactly that.

Right now, PlayerController.Update only accepts touch input when LevelControl.getState() is "ResetPlayer", "ResetFrame", "Ready" or "Hold". A swipe that is too short, not above Screen.height * MinSwipe, drops back to "Ready". The host command helper that checks for a ready ball repeats the same three-way check. I'll fold these into one "Aiming" state. Update then accepts only "Aiming" or "Hold", and a short swipe returns to "Aiming". The host helper becomes a single comparison. I also set "Aiming" when the player resets, next to clearing InPlayBalls, RecordingSet and Holding, so the state is correct as soon as the player is ready.

Anything that still sets or compares against the old names probably needs a look across the project. That includes the level controller's reset flow and any UI keyed on them. Otherwise input could silently stop being accepted. A test should drive a full throw through the host commands and confirm the panels look right afterwards. For example, the Left_Panel should show the player name and its expected children after pausing and unpausing.